The vehicle guidance screen looks finished, but it does nothing. Marking point A or B, recording a free curve, pausing, cancelling, starting or closing a boundary, dropping a flag, and picking, drawing or removing a saved line are all no-ops. The state properties never tell the view when they change, and the right-menu icons are blank. Operators need these buttons to work from the machine's live position. They should be able to record AB straight lines, AB curves and free curves, build a boundary on the chosen implement side, mark flags, and manage saved lines. The screen should update as they do.

Right now the guidance model only forwards one thing. When the vehicle controller raises a change for Posicao, the model re-raises Posicao. Every ICommand is a SynchronizedCommand wrapping an empty lambda. BordaduraCriada, CriandoBordadura, LinhaAbCriada, DistanciaCriacaoAb, ShowAllLines and the rest are plain auto-properties, so bindings never refresh. PerspectiveMode has a private setter reached through SetPerspectiveMode, but it is still silent. Nothing keeps points, saved lines or flags, so the buttons have nothing to act on.

The position handler is already the natural place to hook in. I'll make it call a movement routine before re-raising Posicao. That routine appends the new position to the line being recorded, and adds the step length to DistanciaCriacaoAb, while GravandoLinha is on and GravacaoPausada is off. It also appends a boundary point while CriandoBordadura is on and not paused. All of it is skipped when Controlador is null, and so is starting a line, starting a boundary or marking a flag. I'd rather keep the points in private lists in this model than push recording into the controller. The controller already reports position, and this model already owns the guidance state the view binds to. Every property becomes a backing field with Definir so notifications fire. Setters that only the model should drive become private. LinhaGuardadaSelecionada, ShowAllLines, BufferBordadura, ExibirImagemBandeira and NavigationMode stay publicly settable because the view writes them.

Creating a line happens on point B, or on the second press of the free-curve button. A straight AB line keeps only the first recorded point and the current position. AB and free curves keep the whole path. Each line gets a readable name with a running counter. The new line goes into an observable LinhasGuardadas, becomes LinhaAtual, sets LinhaAbCriada, and probably raises NotifyLinhaCriada, which I assume is already declared next to ShowPopupBordaduraNaoCriada. Removing the selected saved line clears the selection. If that line was the current one, it also clears LinhaAtual and LinhaAbCriada. Drawing a saved line just makes it current. Opening the boundary menu abandons any unfinished line, and the general cancel drops both the line and the boundary.

For the boundary, the recorded point depends on BufferBordadura. Simetrico uses the machine centre. Direita or Esquerda shifts sideways by half of LarguraSecao times NumeroSecoes, using the heading in degrees. I still need to confirm those configuration fields and the heading convention against the controller. Closing with fewer than three points keeps recording and shows ShowPopupBordaduraNaoCriada. Otherwise it stores the points in Bordadura, resets the recording flags, sets BordaduraCriada and IsBordaduraVisible, and probably raises NotifyBordaduraCriada. The pause command toggles the boundary pause when a boundary is in progress, otherwise the line pause. The show/hide command takes its parameter and treats only a boxed true as visible.

Other pieces are needed too. There is a small record for a saved line, with name, type and points, whose ToString returns the name so the list can show it. There is an enum for the three line types. The code-behind of the right bar has to wire the saved-lines list panel and item template. The icon path strings, currently empty, need simple geometries so the menu buttons are visible. I also need StringsVeiculo.Livre for the free-curve name.

Tests should check several things. Moving the machine while recording increases DistanciaCriacaoAb only when not paused. A straight AB line ends up with exactly two points, and curves keep all of them. Closing a boundary with two points fires the popup and stays in creation mode, while three points create it. The Direita and Esquerda offsets land on opposite sides. Removing the current line resets LinhaAtual. With no controller attached, nothing records.